The stock/cost report breaks when a product's sales quantity is zero. In the branch that prices by the ratio of the child item's sales quantity to the parent's, the report then fails or writes a bad cost into the Excel sheet. It should produce a sensible cost instead and not spoil the row, subtotal and grand total.

In the else branch, priceTotal is increased by costPrice times nSp.SalesQuantity times blank, divided by sP.SalesQuantity. That value is added to subTotal and grandTotal and written to column 8 of the sheet. The guard only checks costPrice > 0 and nSp != null. Nothing checks the divisor, so an sP with a SalesQuantity of zero either throws or yields infinity or NaN, depending on the numeric type, which I still need to confirm. Either way the whole report run breaks or the totals go wrong.

I'll keep the existing expression and replace a non-positive sP.SalesQuantity with 1, so the item is costed as if one sales unit equals one base unit. Skipping the row or forcing its cost to 0 would under-report stock value, so I prefer the fallback. A test should cover sP.SalesQuantity of 0, which must give a finite priceTotal equal to costPrice * nSp.SalesQuantity * blank, and a normal positive quantity, whose result must stay as before.